The HUD script has some small readability problems that make it harder to maintain. It pulls in the System namespace only to use the `String` alias. The panel's image variable is named as if it belonged to something else. The `UpdateText` parameter is called just `j`. The idle toggle is written in a roundabout way. I want these cleaned up with no change in behaviour.

Right now `DefaultResources` declares a temporary `String[]` and then returns it. That is the only reason `using System;` sits at the top of the file, so I can return a `new string[] { "Cells" }` literal directly and drop the import. Before removing it, I still need to check that nothing else in the file relies on System types. In the resource panel setup, the Image added to the "Panel" object is called `startImage`, which reads like a leftover from some other element. I'll rename it `panelImage`, and both of its uses are local. `UpdateText(int i, double j)` stores `j` into `amounts[i]`, so `amount` says what it actually is. I'm keeping `i` because the doc comment refers to it by that name. The toggle `idle = idle ? false : true` is simply a negation, so `!idle` does the same thing.

None of this should change runtime behaviour. A parameter rename can break callers that pass it by name, so that needs a quick search across the project. A test, or a manual play check, should confirm three things. `DefaultResources` still returns exactly one entry, "Cells". `UpdateText` still writes "name: amount". The idle button still alternates its label between "Wandering" and "Idle" across presses.